The label/export tests build a specimen whose collection event has only an event number and a locality description. The specimen has no accession date and its units have no identifications. Because of this, the country, collection date, named area, accession date and taxon-name link columns are never exercised. One test even asserts that Country is null and that reading it throws. I want the shared fixture to carry realistic event, localisation, accession and identification data, and all three fill tests to check that these columns come through, so that regressions in those joins are caught.

The helper `Specimen(project, accession)` creates a CollectionEvent with just `CollectorsEventNumber` and `LocalityDescription`, then a CollectionSpecimen with `AccessionNumber`, a project link and two IdentificationUnits. Nothing sets `CountryCache`, a collection day, month or year, an accession date, a localisation or an Identification row. The first fill test encodes that gap directly: it asserts `row.IsCountryNull()` and expects `StrongTypingException` when reading `row.Country`. The other two tests check unit-level fields such as taxonomic group, material category and `_IdentificationUnitID`, and say nothing about event or accession data.

So the tests pass whether or not the queries behind these typed rows fill Country, the collection date parts, Named_area, the accession date parts and Link_to_DiversityTaxonNames. That is the weak spot. Those columns depend on joins to CollectionEvent, CollectionEventLocalisation and Identification, and those joins are the easiest to get subtly wrong.

I'll enrich the fixture rather than add a separate specimen builder. All three tests already go through `Specimen`, so one richer fixture covers every fill path at once. The event gets Germany, 14.6.2023. The specimen gets accession 2.3.2024. The doc comment should say this, because the asserted values are otherwise magic. I'll drop the null and throw checks on Country in the first test, since they now contradict the data.

I want a few details in the fixture to catch wrong joins, not just missing ones. The event gets two localisation rows. System 7 holds 'Munich' with a gazetteer URI, and system 8 holds coordinate values. Named_area must come out as 'Munich'. That shows the query picks the named-area system and not just any localisation, such as the coordinate one. The first unit gets two identifications with sequences 1 and 2 and different NameURIs. Link_to_DiversityTaxonNames must be the sequence-2 URI, which pins "latest identification wins" rather than the first or an arbitrary one. The second unit gets no identifications. That probably matters for the tests that check unit-level nulls on the second unit, and it keeps them meaningful. The coordinate values are strings in Location1 and Location2. I'm not asserting on them, because I don't know which export column, if any, carries them.

The typed columns have specific CLR types, so the assertions must match them exactly. Collection_day, Accession_day and Accession_month are bytes. Accession_year is a short. Country and Named_area are strings. Each test checks a slightly different accession part: year in the first, month in the second, day in the third. Together they cover all three without triple-repeating. Country, Collection_day, Named_area and the taxon link are checked in every test, since each test goes through a different fill path. The third test checks the new columns only on `rows[p1]`. The `rows[p2]` assertions about a missing unit stay as they are.

No production code is part of this, so if any assertion fails, the fill query for that table is genuinely missing a join or picking the wrong row. I'd then fix it, rather than weaken the test. I should also check that CollectionEventLocalisation and Identification in the test database accept inserts with only the listed columns. In particular, the localisation-system IDs 7 and 8 need to exist if there is a foreign key. Inserts into CollectionEventLocalisation and Identification have no identity I need, so they go through `Db.Execute` rather than `Insert`.